Several problems show up in the database helper code that discovers key columns and sets up the domains table. A helper that opens its command's connection leaves it open when the caller had passed it in closed. Key-column discovery can fail when the same column of one table turns up twice. The chained UNION query built for tables and views can be malformed. When the domains table has no row-level AFTER DELETE trigger, only the function is recreated, so the trigger stays missing. Each of these should work correctly so connections do not leak and domain cleanup actually fires.

The first method opens the command's connection when it needs to and swallows any exception in an empty catch. Nothing ever closes the connection again, so a caller who handed over a closed connection gets it back open. It probably already records the starting state as initialConnectionState; I need to confirm that. I'll add a finally block. It closes the connection only if the starting state lacked the Open flag and the connection is open now. A connection the caller opened stays open. The Close goes inside its own try/catch, so a failure there cannot replace the return value or throw out of what is meant to be a quiet helper.

In key-column discovery, keyCols maps each table to a dictionary of column names and index types. The comment already notes that one table can gain several columns and that adding the same name twice throws. The code only checks whether the table exists, then calls Add on the inner dictionary without checking the column. When the same column comes back twice, for example through two UNION branches or two qualifying indexes, Add throws. I'll skip the add when the column is already there, so the first index type recorded wins. I prefer this to the indexer, which would silently overwrite. Both branch types are below 3, so either value marks the column as a key, but I'd rather not change which one is kept.

Both places that extend the query append " UNION " followed by a formatted tableInfoSql. If that template ends with an ORDER BY, a LIMIT, or anything else that binds to the whole compound statement, a bare UNION either fails to parse or changes what the query means. I still need to check the template to see which one. Wrapping each appended branch in parentheses keeps it self-contained, whatever the template holds. I'll change both call sites, the view-resolution pass and the schema-table pass, so they match. The quote escaping stays as it is.

In the domains-table setup, the count query looks for non-internal triggers that are row-level, AFTER and DELETE. When it finds none, the code calls CreateDomainsTableTrigger(true, cmd). The existing comment says that only recreates the function and adds no trigger, which is backwards for the case where the trigger is missing. Passing false recreates both the function and the trigger, and the comment should say so. I should check in CreateDomainsTableTrigger that false really means "function and trigger", and whether anything else relies on the old call.

For tests: after calling the first helper with a closed connection, the connection is closed again, and with an open one it stays open. Key discovery over a view that yields one column twice finishes without throwing and lists that column once. The generated SQL runs with several UNION branches. Against a domains table with no delete trigger, setup leaves exactly one matching trigger behind.